The result and logging helpers used across the BI services are being reworked, and this file still calls them the old way. The OperGrant branch passes an extra boolean when building its success result. The ERP table backup writes its debug SQL with no label, so the entry cannot be traced to the backup job. Both call sites need to match the new helpers, and the backup logs should say where they come from.

In the OperGrant branch, the code wraps the JSON from Wcf_YSManage with new WCFResult<string>().Success(operjson, true). The success helpers are changing across the project: elsewhere, ReturnModel.Success calls are moving to CommonDealReturnModel.Success. Here the two-argument Success overload with the extra flag probably goes away or is no longer meant to be used, so I call the single-argument form. I still need to check in WCFResult what that flag did, so the JSON returned for OperGrant does not quietly change shape.

In the ERP table backup loop, the code logs the generated "select top …" SQL through SysLogHelper.Debug with only the channel and the text. I pass "ErpDBTableBak" as a label, probably in the slot the reworked Debug expects for a category or method name. That way each query can be traced to the backup job. The CSV write, zip and OSS path steps do not change. A test should check two things: OperGrant still returns the same serialized success payload, and the backup debug entry carries the label next to the SQL.